The user-attribute repository has method names that describe operations it does not perform. `Enqueue` removes records that were already sent. `DiscardSession` moves anonymous attributes onto a user. The `*Event` methods actually deal with attributes. Callers and readers are misled about what happens to staged profile data. The names should say what each call really does, so the upload and identify paths can be reasoned about safely.

In `IEventRepository` and the store behind it, the names and the behaviour have drifted apart. `Enqueue` deletes stored records whose code and serialized value match a property in the sent record; nothing gets queued. `DiscardSession` deletes each anonymous record, changes its category and saves it again, so data is moved, not dropped. `SaveEvent`, `DeleteEvent` and `BuildEvent` work on attribute classifications and build a `UserRecord`. In the profile class, `SendSnapshot` just forwards to `Enqueue`. Its doc comment says it queues the record for the next flush, which is wrong.

I'll rename everything to match the behaviour: `RemoveSent`, `MoveAnonymousAttributesTo`, `SaveAttribute`, `DeleteAttribute`, `BuildUserRecord`, and `RemoveSentSnapshot` on the profile side. I'm not changing the behaviour to fit the old names, because the request path relies on removal only after a parsed reply. Other things need updating too: the interface, the internal calls inside the store, the request handler, the identity setter's continuation, the anonymous-id comment, and the tests. The tests should still confirm that a moved anonymous attribute leaves a single record per key, with the anonymous value winning.